The premium-currency shop (the IAP panel) has no real screen today: opening it shows nothing to buy. It should ask the store for the products listed in money_charge_data, show one button per product with its quartz amount, and buy that product when tapped. The purchase test should drive the shop the way a player does, not by calling GameManager directly.

Today IAP_Main only stores the page type in SetInfo. Nothing queries the store or lists products, so the purchase test has to stand in for the missing product button. It calls GameManager.Instance.InitIAPInfo and Purchase itself, and it dismisses a failure dialog with OK_Button in between. I want the panel's In() to gather every product_id from the money_charge_data master table and hand them to InitIAPInfo. Once the store answers, it spawns a pooled copy of product_btn for each entry. Each copy is named after its product id, its Text child shows the quartz, and a click calls Purchase with the charge key and product id. Pooling matters because In() can run again: I despawn the previous list first and hide the template button, so reopening the shop does not stack duplicate buttons.

The test then becomes a real flow. Tapping diamond_btn should show quartz_60 with text 60. Tapping quartz_60 should end in the failure message. The existing assertions stay: IsButtonLocked is false, and the server grants nothing. The starting quartz is read through game.Read rather than a manual lock on game.Server.Sync. The master table type Money_Charge_Data also needs to exist, holding product_id and quartz.